The world tests and the play harness each build bare scene objects their own way. The tests have a private helper that creates a named GameObject at an x, y position. The harness's Add<T> repeats those same two steps inline. The Scenes code already has a routine that does this job, but it is private, so nobody else can use it. This leaves three copies of one idea, and they can drift apart. I want one shared way to place a named object at a position in a scene, so that the tests and the harness build objects exactly as the scenes do.

Right now WorldTests has a static helper, Thing(name, x, y). It creates a new GameObject with the given name and sets its transform position to (x, y, 0). The tests use it for the loose pieces they wire into components: the rod for TranslateROD, the ramp for MoveUP, the lift, the pusher and its two positioners, the blast barrel, the lifter, and a stone dropped in one test. Play.Add<T> does the same creation inline before it optionally adds a BoxCollider2D. Scenes has a Make(name, parent, x, y) with defaults for the parent and position, but it is private to that class.

This is duplication, not a bug. Three places know how to turn a name and a position into a GameObject. If scene building ever gains a step, such as a parent, a layer or a z value, the test objects would quietly differ from real scene objects. Scenes.Make is the natural owner of that step, because it is what the scenes themselves use.

I will make Scenes.Make public and give it a short summary comment. Then I will delete Thing from WorldTests and call Scenes.Make(name, null, x, y) at each former call site. Play.Add<T> will also create its object through Scenes.Make, using typeof(T).Name for the name. I pass null for the parent explicitly, so each call reads with the same positional shape as the signature. I could have left Thing in place as a thin wrapper, or moved the helper into Play. Either would keep a second name for the same operation, and the point is to have one.

Before relying on the swap, I need to check that Make behaves like Thing when there is no parent. It creates the GameObject by name and, for a non-null parent, does parent-specific work. I still need to read the rest of Make, to confirm that with a null parent it sets the position to (x, y, 0) as Thing did. If Make uses a different z value, or sets localPosition in a way that matters, the tests that place bodies at specific coordinates could shift. If Make always sets the position the same way and only parenting differs, then unparented objects come out the same. Call sites that chain AddComponent<BoxCollider2D>() onto the result still work, because Make returns the GameObject.

The wider visibility of Make is a small change to the Scenes surface. It takes a GameObject parent, and nothing else in Scenes should depend on it staying private. I also want to check whether anything else declares a method named Make that could clash. The Body helper in WorldTests stays as it is, since it attaches a Rigidbody2D and is unrelated.

No new test is needed, because the existing WorldTests cover this path. Hazard limits, lift and push behaviour, the barrel blast, the lifter trigger and the falling stone all depend on objects sitting where the tests put them. If those tests still pass after the switch, that confirms Scenes.Make places objects the way the old helper did. If any positional assertion moves, that points straight at a difference in how Make handles a null parent.